The save code for the inheritance-tax line items writes the currency and the flat-value flag as bare literals: 100 for Waehrung and 0 for IsPauschalwert. This is done in Pflichtteile, Vorerwerbe, Erbfallkosten, Bestattungsaufwendungen, Vermächtnisse, sonstige Erwerbe, Hinzurechnungen and Kosten/Gebühren. A reader cannot tell that 100 means euro or that 0 means "not a flat-rate value". These writes should state their meaning by name and keep storing exactly the same values.

Today the Pflichtteil save path sets pflichtteil.Waehrung = 100 and pflichtteil.IsPauschalwert = 0 no matter what gegenstand holds. The nearby comments call these the "fixed currency code" and "not a flat-rate value", but the code says neither. The same pair of literals appears in every sibling data class, sometimes with a (short) cast and sometimes without. That is the actual problem. There is no single place that records what 100 means, and any class could drift to a different code unnoticed.

I will use the shared Waehrung and PauschalerWert enums from Torderel.DORVAFEN.Basis.Globals, casting Waehrung.Euro and PauschalerWert.Nein to short. I prefer these to a local constant per class because they give one meaning across all the classes I am touching. This file and each sibling need the Globals using directive. I also need to confirm that Euro really has the value 100 and Nein the value 0, or stored data silently changes. IsStundungP25 and the IsStbKosten-style flags are a different concept, so I leave them alone. A test should save one new row and one reloaded row and check that Waehrung is still 100 and IsPauschalwert is still 0.